The default features window for document extras does not keep what the user sets in it. After editing a feature's value or adding a new feature and confirming with OK, the defaults saved for ContabilityLibrary should match the grid exactly, in the same order, with the chosen type. This matters because new documents start from these defaults.

The default features window, frmDocumentExtra_Feature_Default, shows a DataTable in its DGW grid that holds the stored defaults. The user edits FeatureValue, adds rows with a Name and a TypeText such as "Valore esatto", and confirms with btnOK. Reading back through Feature_Entity_Default.GetList("ContabilityLibrary", Nothing) should return the same rows. The cause of the loss still needs a look. Probably the OK handler does not write the grid's table back, drops rows added in the grid, or does not turn the TypeText label into an IdType.

I would rather have OK save straight from the bound DataTable than rebuild the list from some other copy. That keeps the grid's row order and picks up both edited and added rows. The add path has to map the TypeText label to its numeric type. The save also has to target the "ContabilityLibrary" scope that GetList reads. The test starts from the two rows DefaultFeatures sets up and asserts there are two of them. It sets the first value to "blu", adds "Taglia" as "Valore esatto", and presses OK. It then checks that the names come back as Colore, Codice, Taglia, that the first value is "blu", and that the new row's IdType is 1.